Reading a GS1-128 label with several variable-length fields in a row, such as lot, serial and reference, can give a field the wrong value, because one field may run on into the next. Also, a date with day 00, which means the last day of the month, fails to parse. Both should read correctly.

The variable-length identifiers (10, 21 and the others) have rules such as ".{1,20}". The overall pattern lets each one end either with \x1D or with no separator. Since "." also matches \x1D, a value like "LOTE1" can swallow the separator and the next identifier while still fitting in 20 characters. The regex can then match the label more than one way, and the named groups may capture the wrong text. I want a variable field to stop at its own separator. Rewriting "." as "[^\x1D]" where the pattern is built does this once for every rule, and the descriptor rules stay readable. Lazy quantifiers would not be enough, because backtracking could still let a match cross a separator. I should check that no rule uses an escaped "\.", since a plain Replace would break it. The descriptor comment also needs updating.

ConvertirAFecha passes day 00 straight to the DateTime constructor, which throws. When the day is 0, I substitute DateTime.DaysInMonth. That handles leap years, and months 00 or 13 still throw. The tests should check that three fields separated by GS each get their own value, and that "17260200" gives 28 February 2026. Comparing the values with Select needs System.Linq.